The Dispose overrides across the GPS logger sources carry a marshalling attribute on a bool parameter named `e`, along with unused using directives. This makes the ordinary managed dispose pattern hard to read. They should follow the standard `Dispose(bool disposing)` form with no unneeded imports.

Right now the form's `Dispose` override takes `[MarshalAs(UnmanagedType.U1)] bool e`. If `e` is true it calls `DisposeComponents()`, and in a finally block it calls `base.Dispose(e)`. This is plain managed code with no interop. The attribute does nothing useful, and the name `e` hides what the flag means. The same odd signature appears in the dispose classes for map pictures, the RMC and log file items, and the image GPS class. System.Runtime.InteropServices is imported only to support that attribute. System.ComponentModel and System.Threading also look unused here.

I'll rename the parameter to `disposing` and drop the attribute everywhere. The try/finally shape and the `DisposeComponents()` call stay as they are. I'll also delete the now-unneeded usings, and in the other files the unused System.Linq. I'm not making any other change to the disposal logic. The one thing to check is that nothing else in this file still needs the removed namespaces, so the build stays clean. Behaviour doesn't change, so no new test is required, only a successful compile. Because `disposing` is an override parameter, renaming it is safe for callers.